Replaying a recorded session breaks as soon as the log contains a call to `ConvertValueToUnit`. Its `result` parameter is an out double, and replay does not get past that entry. Everything recorded after the conversion, such as later renames and saves, never runs, so the replay produces a different case file from the original session. Logs that contain a unit conversion should replay to the end like any other log. There should also be a test that shows later calls still take effect.

Today `ConvertValueToUnit` passes its parameter types to `VALVARIAServiceTracer.AddInformation` with a plain `typeof(double)` for the last slot, even though that slot is the out `result`. The replay side probably matches the recorded type list against the method's real signature by reflection. A plain double then does not match the by-ref parameter, so the call cannot be resolved and replay stops there. That cause still needs a check against the lookup code.

I would rather record the truth, `typeof(double).MakeByRefType()`, than make replay loosen its matching. Loose matching could pick the wrong overload. A recorded signature that matches the real one is also what any other out-parameter method should follow. A by-ref type cannot be handed straight to `DataContractJsonSerializer`, though. So `GetValue` has to deserialize using `GetElementType()` whenever `type.IsByRef`.

The comment says the trace always logs `result` as 0. That is harmless, because the replayed call overwrites the out value anyway. Any other traced method with out or ref parameters probably needs the same check.

The new test records a full sequence: open the sample case, convert Temperature from C to F, rename the first assay to "Brent 2", and save to saved.json. It then deletes the saved file and replays the log in a fresh service. It asserts that `InvokeMethodByJson` returns "True" and that reopening saved.json shows "Brent 2\t" in the assay summary. That result proves the calls after the conversion actually ran.

Two existing replay tests now build a `VALVARIAService` themselves and initialize it with `TestHost.UserJson` pointed at the log's directory, instead of using `TestHost.NewService`. This is probably so those replays run against the recording's own folder. I should confirm why before relying on it.